The chat tests drive the game by advancing frames, but the chat window polls the server from inside those frames, and the answers to those polls are not applied before the tests make their assertions. The tests therefore check the chat grid and the lobby ticker before the fetched lines have arrived, and they pass or fail depending on timing rather than on the game's behaviour. Each stretch of game time in these tests should also deliver the server's answers. The ban test should show that a banned player's new line never reaches the lobby ticker.

Each chat test sends something, either typed input through the chat box or a line Bob adds directly to the server, then calls `Host.Frames` with a count (320, 1000, 30 or 100) and asserts on `Lines(ChatGrid)`, the ticker's visibility or its label. `Host.Frames` only advances game time. The chat window and the ticker fetch new lines by polling during those frames, and the fetch is a request to the server. Elsewhere the harness pairs actions with `Host.Settle()`, for example the azit helpers call it after opening a map or sending a message. So I expect `Frames` alone to leave requests made during those frames without their answers. An assertion that follows then sees whatever state happens to exist, and that state depends on when the last answer landed, not on what the game does with the chat.

The fix is to settle after every stretch of frames. I'll add a small private helper, `Wait(int frames)`, that calls `Host.Frames(frames)` and then `Host.Settle()`, and use it in place of every bare `Host.Frames` call in this class. Putting `Settle` inside `Host.Frames` itself is the other option, but that helper is shared. Some tests probably rely on frames passing without answers arriving, for example to watch a wait label or a pending state. Changing it would quietly alter those tests, so I keep the pairing local to this class.

The ticker test loops up to 40 times, 30 frames each, until `ticker.m_isVisible` becomes true. Each step has to settle as well. Otherwise the fetch that should show "Bob : second" might never be answered inside the loop, and the test would either time out or pass only by luck. The follow-up 100-frame wait that checks the ticker hiding again also becomes a `Wait`, so the state at the moment of the hide check is settled too.

The ban test needs more than the swap. After Bob is banned, it adds "Bob : more spam", waits 1000 frames and asserts `Main.st_RealtimeChatting_Window.m_isVisible` is false. The ticker test shows the ticker hides itself within about 100 frames of showing a line. So after 1000 frames it would be hidden whether or not Bob's line had been shown, and the assertion proves nothing about the ban. I'll assert instead that the `ClanChatLine` at `TickerLine` has an empty `DataLabel.text`. That only holds if the banned line never reached the ticker. It does assume the label starts empty and is not cleared when the ticker hides, which I need to confirm against `RealtimeChatting_Window`. The later check that the grid still shows only "Bob : spam" after reopening the chat stays as it is, now behind a settled wait.

For the failing-send test, the grid must stay empty and the server must still hold only its marker after 320 frames. With settling, that claim becomes meaningful: the answers did come in, and they carried nothing. The same holds for the channel-3 test, where the typed line must go to channel 3 and not channel 0.

To verify, I'll run the whole class repeatedly. A pass should no longer depend on timing. I'll also temporarily let a banned line through the ticker to confirm the new label assertion fails, which the old visibility check would not have done.